The guild UI scripts refer to the guild manager by its fully qualified name, `Game.GuildInfoManager`, everywhere. Nearby files already import the `Game` namespace. The references should be written in the same short form the rest of the code uses. Behaviour must not change.

In this item, the donate button's visibility and the `Levelup` call go through `BaseManager<Game.GuildInfoManager>.instance`. The same fully qualified form appears in the audit row, the join-request row, the member row and the practice item. At least the practice item already has `using Game;`, so the prefix is redundant there. I want one consistent spelling: `BaseManager<GuildInfoManager>`. The `instance` versus `Instance` accessor stays as each site has it. The logic stays the same: the donate flag, the level below 100 check, and `RequestScienceup(type)`.

Dropping the prefix is only safe if each file imports `Game`. No other `GuildInfoManager` may be in scope either, in `UI` or any other imported namespace, or the short name becomes ambiguous or binds to the wrong type. I still need to check the using list of this file and every other touched file. A plain compile is the real test. Beyond that, the donate button and the level-up request should behave exactly as before.